The tests that play for results through the controls have grown into long end-to-end scenarios. They check rewards, headphone counts, record reloads, the weekly league table, league gifts and the exact weekly prize. Plays driven through the actual screens now carry those flows, so the control-level versions repeat them and break whenever a balance rule moves. Trim this suite to the narrow promises that belong at the control level: a stage cannot be completed without a start, and the week's reward can be taken only once. It should be short and hard to break by accident.

Today the suite has three broad scenarios besides the cases I leave alone. FinishingASongKeepsTheRecordAndGradeAndGivesTheRewards plays a stage and then checks several things: the new-record flag, the headphone arithmetic (one spent, plus one for each player overtaken), the clear reward in free rhythm points, the client and server balances agreeing, a second lower play not being a record, and the record and star count after GetStageStatus reloads them. StageNeedsAHeadphoneAndAStart checks that StageComplete is refused with NoSession when no stage was started, and then drains headphones to provoke HeadphoneShortage. WeeklyLeagueRanksTheClassAndGivesTheWeeksRewardOnce signs up two players and logs the first back in. It inspects the league table and the gift from the overtaker, then asserts class A to class B, rank 1 and exactly 50 diamonds.

These tests tie the suite to tuning numbers and to server bookkeeping that screen-level plays now exercise. The class summary still says the play screen comes later. That is no longer true, so I point it at the screen-level tests that play a stage instead. Several sibling suites get the same treatment in this pass: store purchases, nickname changes, attendance, SSP purchase. So the aim is consistent. Control tests pin contracts, and flows live where a real play happens.

For the stage test I keep only the refusal. After SignUpAndLogin, I give OpenResults a TotalScore of 100000 without any StageStart. StageComplete must fail with API_RESULT.Except and GameServer.World.NoSession, and GetRecord(1) must stay null. The headphone-shortage half goes. It reached into the player object to zero headphone and freeHeadphone and to reset lastHeadphoneCharge, which is server-side setup rather than a control contract. The name becomes StageCompletesOnlyAfterAStart so it says just that. The player variable is no longer needed.

For the league test I keep the "once" property and drop the ranking and gift details. The sequence runs like this. EndWeek clears any earlier week, one player signs up and plays an easy stage, and EndWeek closes that week. The first GetReward must return Ok. I read Diamond only after that call. A second GetReward must return HaveReward, and the diamond count must equal that reading. This way the test does not depend on the prize amount, which was hard-coded as 50, or on the class change. It still catches a double payout. It does not check that the first call actually pays anything. That is a deliberate narrowing, so the test stays stable when the prize table changes. The rename to WeeksRewardIsGivenOnce matches.

Once the finishing test is gone, no caller passes the overtaken callback to Play. The helper drops that optional parameter, and its StageComplete callback just stores the reward list and completes. The remaining Play calls use positional arguments for music, difficulty, score and miss, so they are unaffected. I should check that no other test in this file or elsewhere passes overtaken by name before removing it. The cases between these two, which I am not changing, also need a glance to confirm they call Play without it.

What must stay pinned: the exact refusal tuple for completing without a start, no record left behind on refusal, Ok then HaveReward on repeated weekly claims, and an unchanged diamond balance on the second claim. Unused usings, such as Tuple or the Enumerable helpers, may be left over after trimming. I should tidy those if the compiler or analyzers flag them.